The main menu works out the global level number by multiplying the mission number by a hard-coded 20. If the number of levels per mission changes, levels map to the wrong entries. That count should come from the one place that defines it. The rate-us callback's parameter name should also say what it carries.

When a level button is pressed, the menu adds mission_no * 20 to level_no_pressed and writes the result to GameManager.level_no. The 20 is a magic number that has to match how many levels each mission really has. Mission selection and locking probably already know that count, so the two can drift apart without anyone noticing. I'll use mission_sel_locking.levels_in_mission instead. I still need to check that this member exists and is accessible from here, and that its value is the same 20, so current level indices stay the same. A test should check that mission 0 level 0 and mission 1 level 0 map to the same indices as before.

Separately, yes_or_no takes an int named temp, which says nothing. I'm renaming it to answer, the same rename going into InGameGUI. The behaviour stays the same: 1 records yes, 0 records no, and any other value leaves the panel open, as the doc comment says. Inspector button bindings pass the value by position, so the rename shouldn't break them.